The onboarding record has no safety section. Staff cannot record how a person shows distress or what support helps. They also cannot record how the person takes part in fire drills and evacuations, their mobility limits during an evacuation (wheelchair, stairs, lift, special equipment), or other restrictive practices and their rights review. The Safety card on the onboarding tab therefore has nothing behind it.

This information should be captured, saved with the record and shown back. It matters because staff need it in a crisis or emergency.

The onboarding record DTO already carries nested sections as whole objects: AboutPerson, Health, LifeProfile, and the HealthChecks and Risks lists. Safety is not among them. The record update request is deliberately narrow. Its summary says it carries only the entry-decision and publish fields, so names, dates, PublishedDate and the child lists cannot be set through it. Its bools and enums have no nullable form, so a missing JSON property means false or zero, not "unchanged".

I'll add a safety DTO and hang it off both the record and that update request, so the section is saved with the record. A dedicated request, like UpdateOnboardingHealthRequest for health, is the other pattern the file suggests. But safety here is edited through three client forms, and each can send the whole section back with the record. That avoids another endpoint and another save path. The cost is that the request's summary must now also list safety, and the section must always travel whole. The DTO is initialised with new(), so an absent Safety property deserialises as an empty section, not as "leave alone". Every client path that builds the update request has to copy the current Safety across. OnboardingRules' publish-check builder is the obvious one: without Safety = r.Safety, ticking a publish check would blank the safety section. I still need to check whether the server should guard against an omitted section, and whether any other caller builds this request.

For the many yes/no questions, such as fire drills, deafness when the alarm sounds, an active PEEP, staff trained on the equipment and the manual handling note being reviewed, a plain bool is wrong. False would mean both "no" and "never answered". Since zero is what a missing property becomes, I want a YesNoUnknown enum with Unknown = 0, Yes = 1 and No = 2. A display helper can then map Unknown to null so its row is left out. The five mobility measures (WheelchairUser, BedBound, NoStairs, NoLift, SpecialEvacuationEquipment) stay bool because they are ticks: unticked honestly means not applicable. FireEmergencyStatus reuses OnboardingHealthInfoStatus, made nullable so "no status given" differs from any real value. RestrictiveRightsReviewCompletedDate is a nullable DateTime. Everything else is a free-text string.

The same class serves both the record and the request, so the contract cannot drift between read and write. That matches how the health section shares its shape with its update request.

Beyond the DTO, the persistence side has to store all these fields. That probably means entity columns or an owned type, a migration, and mapping in both the read path and the record update handler. I still need to look at those. On the client, the Safety card and its three forms (distress support, fire and evacuation, restrictive practices) read from r.Safety and write through a save that copies the current section, applies the form's fields and sends the record. A small helper that joins the set mobility measures into words keeps the card's summary readable.

Tests should cover several things. A full safety section round-trips through save and load, including every YesNoUnknown value and a null review date. Toggling a publish check keeps an existing safety section intact. A Safety property missing from the JSON deserialises to an empty section with every answer Unknown, which documents the whole-section contract. YesNo returns "Yes" and "No" and returns null for Unknown. The measures join lists only the ticked measures, in their fixed order, and gives null when none is set.